Two local variable names in the tile code are misleading. When StringTiles are converted into Tiles, the loop variable over model and collision-model file names is called "productFileName", though it has nothing to do with products. In the sphere query, the containment result is called "inFrustum", though it tests a sphere, not a frustum. Readers get the wrong idea. Please rename both so they say what they hold, with no change in behaviour.

When StringTiles become Tiles, each entry of stringTile.ModelIDs and stringTile.ColisionModelIDs is looked up with IndexOfKey in the models and collisionModels collections. The loop variable is named productFileName, which probably came over from some other context. It is only a file name, so fileName is accurate. In the sphere-query routine, sphere.Contains is given a BoundingSphere built from tilePos and tileRadius, and the result is stored in inFrustum. That name suggests view-frustum culling, but the test is against the query sphere, so I'm renaming it inSphere. The check for ContainmentType.Contains or Intersects stays exactly the same.

These are purely local renames, so nothing outside the two methods refers to them. I'm leaving the misspelt ColisionModelIDs property alone, because renaming it would touch the StringTile type and probably its serialized data. That is a separate change. The comment about corner tiles being picked up by their enclosing sphere still holds and stays as it is. Since behaviour doesn't change, no new test is needed. A clean build is enough, and so is an existing collision or tile-loading test if there is one.